The launcher window does not tell players how many people are on the server right now. It should show the current online count against the maximum in a badge. If the server API can't be reached, it should show a dash instead of failing or blocking the UI.

The window already has an OnlinePlayersText element and an OnlineApiUrl. It also has a GetInt helper for reading integers out of a JSON element, and a Log method. Nothing fills the badge yet, so I'm adding an async method that fetches the API, parses the JSON and writes "Онлайн: online / max". Callers will fire it and not await it. So the method has to catch every exception itself: network errors, timeouts, bad JSON and missing fields. In each case it should set the text to a dash and log the message, so nothing goes unobserved.

I'm using a short-lived HttpClient with a six-second timeout and not a shared client. It's simple, and this runs rarely, though I should check whether the project already keeps a shared client. The continuation after the await probably resumes on the UI thread, so setting Text directly should be fine. I still need to wire the call in where the window loads, and maybe on a timer. A test should cover valid JSON, a timeout and malformed JSON, and check that the badge text is right in each case.